Packet ids in this device code are raw decimal numbers (17152 for the firmware-upgrade write, 20480 for the request sent after a successful setup). Other files write the same ids in hex, so readers cannot easily tell which packet is meant. Each send should name its packet type, with no change to what goes on the wire.

Two places in this file build a Packet with a bare number as its Id. When the device needs a firmware upgrade, it sends 17152 with the data 143, 0, 0, 0, 0. When result is OK, it sends 20480 with 15, 1, 0, 0. The number 17152 is 0x4300, the id another device file uses with the same 0x8F payload. The number 20480 is 0x5000, the generic request id used elsewhere. Because the same values appear in decimal here and in hex there, nobody can grep for them or check them against each other. I will use the named members of the shared packet id enum instead, WRITE_MEM and GENERIC_REQUEST, cast to int because Packet.Id is an int. The other files are being moved to the same enum.

There should be no change in behaviour. The enum members need a look to confirm they hold exactly 0x4300 and 0x5000. A test should check that the upgrade path and the OK path each write a packet whose Id and Data bytes are identical to before.